Model display polling stops for good after one network/HTTP error or a response body under 10 characters, so the model never shows up once the server recovers or the structure exists. Polling should keep retrying after a pause instead.

Today Display(index, id, modelType, rotationAngle) reschedules itself on the normal path. It reuses the cached www unless there is none or CommonUtils.ModelNeedRebuild is set. On isNetworkError or isHttpError it logs and does yield break. On a body shorter than 10 characters it also breaks. Neither path restarts the coroutine, so one transient failure or an early empty answer ends polling permanently, which is what the doc comment admits. I'll make both exits clear www, wait 3.6 seconds, then StartCoroutine a fresh Display with the same arguments before breaking. Clearing www matters: if it stayed cached, the next pass would reuse the failed or short response forever instead of sending a new request.

I'm choosing restart-then-break over looping inside the coroutine because it matches how the function already reschedules itself. The other Display(id) has the same two dead ends and gets the same fix. I'll update the summary and the short-body comment. A test should show a failed or short response causes a new request about 3.6 seconds later, not a reuse of the old one.